The Canvas class, the UI controls and the layout and transform code have local variables and fields whose names don't say what they hold. In Canvas, the private delegate behind the ElementSelected event is called SelectedElement, which reads like a property or method. The bitmap for the incoming view during the slide transition is called anotherBitmap. Elsewhere there are names like p, p1, x, y and availableSizeMutated. This makes the code harder to read and review. I want names that describe what each thing is, with no change in behaviour and no change to the public API.

In Canvas, the public ElementSelected event uses explicit add and remove accessors. They store handlers in a private EventHandler<SelectedElementEventArgs> field named SelectedElement, and OnSelectedElement copies that field into a local before invoking it. The field name is misleading. It looks like a member, and it reverses the event's own name. I'm renaming it _elementSelected, which follows the underscore convention of _dpi, _offBitmap and _offGraphics and clearly pairs it with ElementSelected. The accessors and OnSelectedElement read that field, so all three have to change together. The protected virtual OnSelectedElement keeps its name, since subclasses may override it.

In the transition routine, a bitmap and its Graphics are created at client size, cleared to BackColor, and newView renders into them. That bitmap is drawn sliding in beside the old _offBitmap, then becomes the new _offBitmap and _offGraphics. The name "another" hides that role, so I'm calling them newViewBitmap and newViewGraphics. I'm leaving the offScreen bitmap, the disposal order and the null check on _offBitmap alone. The first paint has no old buffer, and that guard must stay as it is.

The same pass runs through the neighbouring files. The button control's transformed frame point becomes frameCenter, its dashed pen becomes dashPen, and the transformed text points become transformedTextPoints. In the circular layout, x and y are really horizontal and vertical radii, so they become radiusX and radiusY. The stack layout's availableSizeMutated is an accumulated stack size, not the available size, so it becomes stackSize. In the scale transform, p1 and p become point and offset. In GraphicsContext, GetTransformsForParent actually recurses to the root first and adds transforms on the way back out. AddTransformsFromRoot describes that better, and its parameter is any element, not only a parent. The method is private, so its callers are itself and the constructor that takes a DrawingElement, and both calls change with it.

This is a pure rename. Nothing should behave differently, and the existing tests should pass unchanged. If tests cover this area, the useful ones check three things: an ElementSelected subscriber still receives OnSelectedElement raises and stops after removal, the transition leaves _offBitmap holding the newly rendered view, and the layout results stay identical.